Learning a profile shortcut on the Profiles page records with no slot (pad index -1). Such a recording should be free to capture input from any open device, including one already assigned to a slot. It should not depend on asking the engine for the devices of a nonexistent slot.

Candidates returns the named device when the session has one. Otherwise it asks engine.SlotDevices for the session's PadIndex and falls back to every device in engine.Discovery.Devices only when that list is empty. A freeform recording started with -1 still calls SlotDevices(-1). I don't know if that throws, indexes out of range, or quietly returns nothing, so I won't rely on any of those. Whatever it does, it should never be called for a slot that doesn't exist.

The fix is to skip the SlotDevices call when PadIndex is below zero. The empty list then falls through to the existing "every open device" branch, and no separate code path is needed. I'll also update the summary to say that having no slot leads to all devices. The test sets the user setting's MapTo to -1 and starts StartRecordingFreeform(-1). It presses key 70 on the keyboard and expects the keyboard's guid with "Button 70". It then resets MapTo to 1 so the later steps are unaffected.